The scene builders give objects a visible sprite in several inconsistent ways, and the item and party popups are built outside the usual prefab path, so Fill never gives their PartySmall script's fields placeholders. Every prefab and sprite-only object should be built and drawn the same way.

Right now Prefab lives in the cell-building file and calls go.GetComponent<Renderer>(), which only looks up a renderer and does not add one. The cell code does the same inline for enabled cells. The item/party file has its own WithSprite that attaches scripts and then adds a SpriteRenderer, but it never registers those scripts in built. The title code adds a SpriteRenderer directly, and Parts sits with the game-over code while the tutorial setup repeats its loop by hand. So itemSmall and partySmall get a PartySmall that Fill never sees, and "drawn" means two different things depending on the file.

I'll move Prefab, Parts and a single-argument WithSprite into this shared file. WithSprite will use the GetComponent<Renderer>() call that Prefab already used, though that call adds no renderer. Prefab will go through WithSprite, and the popups and the tutorial pages will go through Prefab and Parts. Every caller of the old two-argument WithSprite needs to be moved over, along with the direct SpriteRenderer add and the inline cell call. A test should check that each popup's PartySmall is in built and that each of these objects has a renderer.